In the engine test class, the helper that builds a CONTROL element for a test layout has a one-letter name, C. Its calls sit nested inside Node and Layout calls, next to error-code assertions, and a reader cannot tell what C returns without scrolling up to it. I want the helper to have a name that says it produces a control element, with every call site in the class updated to match. The tests must keep checking exactly what they check today. Nothing outside the test class should change.

The helper is a static method in EngineTests. It takes a field id, a control kind and an optional attribute string that defaults to HEADER='NONE' APPLICABLE='ALWAYS' TYPE='STRING'. It returns a CONTROL element with that FIELD_ID, LABEL='N' and SRC='RSC', the given attributes, and the kind as its inner text. Nearly every test that builds a layout calls it, often several times in one expression alongside Node, Layout and raw box tags such as XULVBOX, XULHBOX, XULGRID and GROUPBOX.

The trouble is only its name. Next to Node and Layout, both of which say what they build, a bare C says nothing. Lines like the big nesting test, or the malformed-layout assertions that feed codeOf, read as a wall of single letters. A reader has to keep in mind that C means "a control element" to follow what each assertion sets up. The fix is to give it a descriptive name. I'm choosing ControlElement because it matches the CONTROL tag it emits and sits well beside Node, which builds the node element.

I considered a shorter name such as Control or Ctl. Control clashes in a test file that works with WinForms types like Panel, TextBox and PictureBox, where Control is already a familiar type name. Ctl keeps the original problem. I also considered turning the helper into something richer that builds XElement objects, but every caller joins strings, so that would mean rewriting every test rather than renaming one helper. The body, the parameter list and the default attribute string all stay as they are, so the generated XML is identical.

The work is mechanical but has to be complete. I'll replace every call in the class: the titled layout in the picture and caption test, the newer-template check, the four codeOf assertions plus the noParent and cp layouts in MalformedLayoutsAreRefused, the grid and nested boxes in BoxesNestInEachOtherAndRowsGoOn, the topic nodes in NodesShowingOnlyAHeadingAreDropped, the read-only and CP edit boxes, and the ampersand caption in the search-index test. I need to be careful not to touch any other identifier that merely contains a capital C, such as CMainXULEngine or CResourceHandler, and to keep the attribute strings exactly as written. The TYPE='FLOAT', TYPE='COLOR', APPLICABLE='CP' and READONLY='Y' variants are what those tests depend on.

The helper is private to this test class, so nothing else should reference it. The compiler will catch any call site I miss, since C will no longer exist. Other test files might define their own helper named C. That wouldn't conflict, but I'll leave them alone for this task.

No new test is needed, because behaviour doesn't change. What pins the rename down is that the existing suite still compiles and every existing assertion still passes unchanged. That includes the error codes for unknown fields, bad types, unknown kinds and the 0x817 factory code, the nesting layout, heading-only node pruning, read-only handling, and the "&APPLY" search index text. If any of them shifts, I've altered an argument by accident rather than just renamed the helper.